The generic filter fields can't express two things a new list screen needs. One is picking a single record through an F4 lookup box, such as one employee. The other is typing a date and keeping only items on or after it. Today every non-text comparison is an exact match against one of the chosen values, so "from this date onward" is impossible. Screens need both field kinds and a greater-or-equal comparison so they can filter by one record and by a starting date.

Each field on CampoFiltro<T> is configured by a fluent method. The method sets three delegates: criaControl builds the control, leValores reads the chosen values as an object array, and limpaControl resets it. The existing builders cover multiple-choice F4 boxes such as ItensTabelaESocialSelecaoMultipla, and nothing covers a single-record F4 box or a date box. When the filter is applied, the switch on TipoFiltro handles the text-contains case. Everything else falls to the default branch, which keeps an item only if its field compares equal to one of the keys. There is no ordering comparison, so a date floor can't be expressed.

I'll add a generic builder constrained to F4TextBox with new(). It reads IdRegistroSelecionado and returns an empty array when nothing is picked, so an unset box behaves like the multi-select fields with no choice. The date builder reads DataTextBox.Data and treats DateTime.MinValue as empty, which matches how the date checks in the new Programacao search code use MinValue. Its tipo parameter isn't applied to the control yet, and that still needs a look. Both builders clear the control by emptying Text.

For MaiorIgual I take only the first value through chaveValor and keep items where Compara(campo(x), minimo) >= 0. I reuse Compara rather than casting to DateTime so any IComparable key works. This assumes the filter is skipped when leValores returns nothing, because First would throw on an empty array; I still need to confirm that. Null field values also depend on Compara's handling. Tests should check that an item on the boundary date is kept, that earlier dates are dropped, and that empty boxes leave the list unfiltered.